The words I type into the search fields (all words, none words, in title, city and zip) are forgotten when the program closes. After a restart each field's drop-down list is empty. I then have to retype searches I have already run, and auto-find after start cannot work from what I used last time. Each field's list of words should be saved with the rest of the user data and come back in the same field on the next start.

Saving user data today builds a data set from MakeUserDataSet, fills it through SaveMisc and writes it to UserData.XML. Loading reads that file and hands it to LoadMisc. Neither touches the items in the typed fields' combo boxes, so those lists are lost at shutdown. The data set already has a "Finds" table, and it suits the txtAllWords list. For txtNoneWords, txtInTitle, txtCity and txtZip I add one value table per field, named after the control, using MakeValueTable. Naming each table after its field keeps the load side a simple lookup by the same name, with no extra column to filter on. I keep the field names in one array so save and load walk the same set. SaveCboWords must exist to copy a combo's items into a table, so I need to check it is there or add it.

On load, a file written before this change has none of the new tables. The loader therefore skips a field whose table is Nothing instead of failing. Each row's "V" value goes back into the combo's Items. I restore the word lists before LoadMisc, probably because LoadMisc sets field values that should find their words already in the lists. That ordering needs checking. Items are added without clearing first, which is fine as long as this load runs only once at startup.

A test should enable auto-find, run a find and restart. It should then wait for a second target to appear, since one is expected right after restart. The selected ResultCacheEntry should show "welder", "Columbus" and "OH" as its all-words, city and state.